Several business-object classes each carry their own private copy of the same stored-procedure plumbing: open a database connection, run the procedure, check its return code, log a warning or throw, and fall back to an empty table. The credit-points class is one of them. These copies drift apart in how they log and how they fail. I want this handled in one shared place, used by every business object, so that failure handling stays consistent and a fix lands everywhere at once. What callers see must not change.

Today BOCreditPoints has a private static GetTable. It opens a DbAccess, calls GetDataSetRows, and returns dataSet.Tables[0]. If the return value is not SP_RETURN_VALUE.OK, the data set is null or it has no tables, it logs "{0} returned {1}" through its own log4net logger and returns a new, empty DataTable. Both public reads rely on that. GetUsersCreditPoints hands the table straight back. The requalification lookup returns the first row, or null when there are no rows. BOOrganisationRoles and BOHotels carry near-identical GetTable and Execute helpers, some with extra context in the warning such as the user id or the hotel and training ids.

I'm moving the DbAccess calls into a shared static class, DbProcedures, in Veldabex.BizObjects.DataAccess. It offers Execute, which throws DatabaseException; TryExecute, which logs and returns false; GetTable, with an optional calledFor context; and output-parameter helpers. One class beats a common base class here because these business objects are plain static-style classes that are COM-visible, and the helpers need no state. In this file I swap both GetTable calls for DbProcedures.GetTable(sp, parms) and delete the private helper, the logger field and the log4net using. I'll check whether the Veldabex.DataAccess using is still needed or can go too.

The shared GetTable has to keep exactly the old fallback: an empty table, not null and not an exception, on a bad return code, a null data set or a data set with no tables. The requalification method's null-on-no-rows depends on that. A test should pin down that GetUsersCreditPoints returns an empty table and the requalification lookup returns null when the procedure reports an error, and that the warning still names the procedure and its return code.